The calls to `DrawNormalVector` in the MaxDiff analysis code should put the output vector last, behind the mean and covariance or Cholesky inputs. Today the `ref` destination comes first, so these call sites read backwards and do not follow the usual inputs-then-output order. Once the sampler's parameter order changes to inputs first and the `ref` output last, these callers need to match it. Sampling behaviour must stay exactly the same.

There are three calls to `_normals.DrawNormalVector`. In the beta step it draws `_betaDeltas` using `_covariances`. In the two alpha routines it draws `_alpha` using the mean `_u` and the Cholesky factor `_v` that was just computed. Every one passes the `ref` destination as its first argument. The sampler's signature is probably being reordered so that the inputs come first and the `ref` output comes last, which fits the inputs-then-output order used elsewhere, for example `_v.Multiply(...)`. That means each caller here has to be rewritten. The alternative is adding overloads with the old order, but that would leave two conventions side by side and invite confusion, so I'm updating the call sites directly.

The arguments themselves stay exactly the same: the same mean, the same factor, the same covariance, the same destination. Only their positions move. One subtlety is the two-argument overload, where the second argument is a covariance rather than a Cholesky factor. I should check that its new definition still takes the same kind of matrix as before. I also need to find every other caller in the project and update it, since the old order will no longer compile. A test should seed the random source and confirm that draws for `_betaDeltas` and `_alpha` come out identical before and after the reorder.